In this namespace, the plain GetContextValue returns a boxed true for every context name. The GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers get different answers depending on which path they use, and a true that is cast to string fails. GetContextValue should report "no value" the same way the hooks do.

Right now the GetContextValue gateway in this file ignores the context name and returns true, boxed as object. GetContextValue_Start returns null, and the doc comments on both openly note the mismatch. The same pattern repeats across the sibling task classes in tskvwtask_. The cause is only the hard-coded true: nothing is stored or looked up. The value true suggests "found", but it carries no meaning and breaks string casts. I am choosing null because the hooks already use it as "no value", and matching them removes the split instead of documenting it. I am not adding any real lookup.

I should make the same change in every class that has this gateway, and rewrite the comments that describe the old difference. Callers that probably check for true, or that fall back on null, still need a look. A test should check that GetContextValue returns null for any name, including null and unknown names, and that it matches GetContextValue_Start.